The disk information on the JDLG tab shows wrong data in several cases. With two DiL disks connected, both show the same formatting and reading dates, whichever was read last. With "all USB" ticked, a disk that is not DiL should copy once the user confirms the "not DiL" question, and clicking the box again should list only DiL disks. After a copy, the information box should name the new reader without the user reselecting the disk. A disk plugged in while the tab is open should appear in the list. Operators rely on this box to see which disk holds what.

Today ShowsInformationAboutDisk builds the text from per-disk arrays such as AZDDiskLastFormatedBy[index_disk] and AZDDiskLastReadedBy[index_disk]. The two date lines, however, read DateAndTimeFormating and DateAndTimeReading, which are single shared values. A comment in that method already says so: the dates show the latest read whatever disk is selected. I make both of them per-disk arrays indexed like the other fields. I still need to look at where the header parser fills them and where the arrays are sized.

The reader name has a related problem. timer_DiL_read_header_Tick calls RefreshChangedCALDANIADiskInformation for the selected disk, so after a copy the header holds the new reader. Nothing redraws the box, though. I make the tick also call ShowsInformationAboutDisk. That method also calls DisEnableJDLGComponents, so each tick would reset the action buttons and override the state that UpdateDiskInformation set for the user's role. To avoid that, I give it a setComponents parameter that defaults to true. The tick passes false, so only the text changes, and every existing caller keeps its behaviour.

For "all USB", Refresh_disk_list runs on the checkbox Click. By then the box has already toggled, but C_Diagnostic_downloader_form.EnabledAllUSB does not follow it here. I set the flag from checkBox_all_usb.Checked in that handler, so the copy path knows a non-DiL disk is allowed and a second click narrows the list again. I could track the flag in a separate CheckedChanged handler, but the list refresh already reacts to the click, and keeping both in one place stops them from drifting apart.

Edge cases: a second DiL disk has to parse with its own dates and not overwrite the first disk's. Switching SelectedIndex between the two disks must rebuild the text for each. A disk that appears while the tab is open has to show up through the existing refresh without any user action.

On the tests, I rename the all-USB test so it says what it now checks, and I extend it. It selects the USB entry, checks the info names disk2-usb, copies with text_Report_9 answered, expects text_Report_47, and compares the single *_all.bin byte for byte with the USB image. It then clicks the box again and expects only the DiL disk in the list.

I add two more tests. One copies the DiL image to a second file while the tab is open, pumps until the list has two entries, copies, and pumps until the box contains "Jan Novák". The other resets the disks and writes "02.02.2025 09:00:00" into a copy of the image at offset 16 + 32 * 8. It then checks that index 0 still shows "01.12.2026 08:00:00" and index 1 shows the new date. Both image paths become fields, which also tidies the existing test that deletes the USB image. Dispose deletes the second image so later tests start with the usual disks.